The line that computes the icon rectangle in this control casts both operands of a division to float, when one cast is enough. The double cast adds noise to an already long line. It should read cleaner while sizing the icon exactly as it does now.

Today `iconPosition` takes its width from `icon.Width` multiplied by the ratio `graphicsNormal.Height / icon.Height`. The code casts both heights to float before dividing. In C#, once the left operand is a float, the int on the right is promoted to float, so the cast on `icon.Height` does nothing. I'll drop only that one. The cast on `graphicsNormal.Height` has to stay, because without it the division becomes integer division. That would truncate the ratio and shrink or zero the icon width.

The outer `(int)` truncation, the 10 px inset and the `graphicsNormal.Height - 5` height stay untouched, so every rectangle comes out as before. A zero `icon.Height` behaves the same either way. The same kind of cast tidying fits the other places in the project that divide by a float-cast int. A test should pin the worked example in the comment: a 64x32 icon on a 48 px background still gives 86x43.